The filter-card highlighting in the main window refers to issue categories by names that no longer match the rest of the code, which uses the card-based names like MissingSongInfo, MissingCoverArt and VolumeNotUnified. Because the partial class files disagree, the build breaks and the filter state can drift from the cards. Make each filter card use the same category name as the card it sits on.

The method that refreshes filter button state calls UpdateIssueFilterButtonState once per card. It passes older categories such as SongInformation, Lyrics, CoverArt, CoverQuality, Filename, Metadata and Directory. Other parts of MainWindow, and the summary code in MusicCleaner, are moving IssueCategory to the card vocabulary: MissingSongInfo, MissingLyrics, MissingCoverArt, LowQualityCoverArt, FilenameIssues, VolumeNotUnified, DirectoryIssues. The repair actions get matching names too, FixId3Info through OrganizeLibrary. I take those as the target. Mapping each card to the category named after it also removes some mismatches in the old pairs. One is VolumeNotUnifiedCard paired with Metadata, a category the action map also uses for metadata writes, so the volume card could end up sharing its filter state with song-info repairs.

I only need to rename the arguments here. The card-to-category pairing stays one to one, and UpdateIssueFilterButtonState keeps its signature. LowConfidenceSongInfo has no card of its own, so it gets no call here. Whether it should light up the song-info card still needs a look. The enum definition and any XAML or resource keys tied to the old names probably change alongside. A test should check that activating each card's filter marks exactly that card, and that the volume card and song-info card no longer share a category.